The message classes still pick their message type from the old upper-case, underscore-style MessageType names, such as MSG_EUEM_RECORD_INFO and MSG_EUEM_DATA. That is out of step with the rest of the codebase's naming, and it keeps every message tied to that shared naming scheme. Every message constructor should refer to its type through a conventionally named identifier instead. The numeric type values must not change, so nothing changes on the wire and old serialized data still reads back.

Today each constructor of MsgEuemRecordInfo and MsgEuemData, meaning the empty one, the IOData one and the field-initialising one, passes MessageType.MSG_EUEM_RECORD_INFO or MessageType.MSG_EUEM_DATA to its base constructor. The same pattern appears in the other message families: client module data, SSOnAAD nonce, WTS disconnect, last-input-info and app launch info. I want every message to use PascalCase names such as MessageTypeEuemRecordInfo and MessageTypeEuemData. I am writing them unqualified, so they probably resolve through the base class or a shared declaration; where they are declared, and whether MessageType itself remains, still needs a look. I could rename only the one message I'm touching, but half-converted files would be confusing. So I'm sweeping every constructor in these files and the related message files in the same pass.

The real risk is the values, not the names. The type passed to the base is almost certainly what gets written to the header and checked when an IOData buffer is deserialized. Each new name must therefore carry exactly the old numeric value, and no two names may collide. Before building I'll check each one against its old MSG_ counterpart. I also need to find any switch statements, dispatch tables or factories that still use the old names. A test should construct each message through each constructor and assert that its type equals the old value. It should also round-trip a message through IOData, so that a mismatch in either direction fails loudly.